Across the DDPO form versions, the attachment 13 row-type enum uses a different member name in each version for the same concept. The free-form custom type is G, Item8, Other, D13, ValueB5 or Izbran_v_predpisani_šif_lista, and the three summed standard types are similarly inconsistent. The same validation rule reads differently per version, which makes it hard to compare or maintain. The wanted outcome is one consistent, meaningful set of names in every version.

In this V004 validator, the loop over content.Table does four things. It requires TypeDescription when the row type is G, the only free-form type. It adds E20 to sum57 for types C, D and E. In the nested loop, every non-G type gets a duplicate error against each other row of the same type. The behaviour is fine. The problem is that G, C, D and E say nothing about meaning, and the other versions use entirely different labels for the same roles. I'm making the enum members uniform across versions: CustomType for the free-form row, and StandardType4 to StandardType6 for the three summed ones. The V002, V003, V005, V007 and V009 validators get the same mapping. Renaming the shared concepts is cleaner than adding per-version comments or lookup helpers.

This is purely a rename. The conditions, messages, error severity and sum logic stay exactly as they are. The comments in the V004 loop still say "type G", so those need updating to match. The enum definitions themselves have to change in the class files. If the enums are serialized, their serialized values probably have to stay the same, and that needs a look. Tests should pin down three things: a CustomType row without a description errors, a repeated CustomType row is accepted, and a repeated standard type errors once per duplicate partner. They should also check that sum57 still totals E20 for StandardType4 to StandardType6 only.